In the CQRS registration extension, the loop over a type's interfaces names its variable `handler`, but it holds an interface type, not a handler implementation. Next to `type`, which is the actual handler class, this reads confusingly. The name should say what it holds, and registration behavior should stay exactly as it is.

The scan walks every concrete, non-abstract, non-open-generic class in the given assemblies. For each interface it implements, it checks whether that interface is a closed generic whose generic definition is in HandlerInterfaces. If so, it registers that interface as a transient service implemented by the class. The loop variable is called `handler`, yet the handler is really `type`. The variable is the service interface. Anyone reading `services.AddTransient(handler, type)` could easily take the arguments as swapped or misread which side is the implementation. Renaming it to `handlerInterface` makes the service/implementation pairing obvious at the call site.

This is purely a local rename inside one foreach. The filtering condition, the transient lifetime, and the later TryAddScoped of IDispatcher stay unchanged. No public surface moves, so callers are unaffected. The existing registration tests should simply keep passing. If there are none, a small one resolving a known handler interface to its class would pin the behavior down.